Direction handling in the input helper is written with bare numbers 1 through 8. The d-pad mapping returns them, the up/right/down/left checks compare against them, and so do the OUYA right-stick and left-stick drag checks. Nothing in the code says which number is north-east or which is west. A reader has to know that 1 is north and the numbers go clockwise, so mistakes are easy and hard to spot. I want every direction in this file to be written by name, using the same names as the shared angle-to-direction helper. Behaviour must not change: every direction keeps its current value.

The input helper sets buttonPressedAngle from the d-pad state with a chain of if/else branches. Up without Left gives 1, or 2 if Right is also held. Failing that, Right gives 3, or 4 with Down. Then Down gives 5, or 6 with Left. Then Left gives 7, or 8 with Up. Later, ControllerButtonDirUp, Right, Down and Left each accept three values, the straight direction and its two neighbouring diagonals. For example, Up accepts 1, 2 or 8, and Left accepts 7, 6 or 8. The OUYA drag checks compare RightStickButtonDir( 0 ) against one straight value only. The LeftStickDid*Drag methods compare LeftStickButtonDir( 0 ) the same way and fall back to the d-pad if that test fails.

None of this is wrong today. The problem is that the meaning of each number lives only in comments and in the reader's memory of the scheme: 1 is north and the numbers run clockwise to 8, north-west. The shared angle conversion in GlobalDefines returns the same raw numbers. Both sides agree by coincidence of convention, not because the code ties them together. A typo such as 6 for 8 in one of the Left checks would compile and quietly break diagonal input.

My plan is to use named integer constants on GlobalDefines, one per direction, DIRECTION_01_N through DIRECTION_08_NW. I'll use them in this file and in the angle-to-direction function in GlobalDefines at the same time, so producer and consumers share one definition. I'm keeping the numeric prefix in each name on purpose. It keeps the ordering visible and shows how the names match the old numbers, which matters because buttonPressedAngle and the stick direction results stay plain ints.

An enum would be stricter, but the direction values are ints throughout. They are returned by ControllerButtonDir, RightStickButtonDir, LeftStickButtonDir and the angle helper, and probably stored or compared elsewhere. An enum would mean casts or signature changes everywhere for no change in behaviour. I'm also not touching the branching order or the comments that explain the diagonal rules. This is a rename of literals, and those rules should stay exactly as they are.

The values must stay the same, so each constant has to equal its old literal exactly. Otherwise the diagonal sets in the Dir checks and the angle bands in GlobalDefines would drift apart. The angle function has two bands that return west, at or below -157.5 and at or below 202.5. It also has a final fallback of east. All of these need the right names, not just the obvious cases. The OUYA drag checks still count only the exact cardinal value, so a diagonal such as north-west is still not a left drag. Any other code that compares direction ints against literals should probably get the same treatment later, but I'll check for it rather than assume.

For a test, I'd check that each constant equals its expected integer, 1 through 8 in clockwise order from north. I'd feed representative angles through the GlobalDefines conversion, including values just inside and outside each 22.5 and 67.5 boundary, plus the wrap-around above 337.5. Each should map to the same direction as before. I'd also check each of the four ControllerButtonDir direction methods against all eight directions, so each is true for exactly its cardinal and its two adjacent diagonals.